In SVG output, text drawn rotated around a center point lands in the wrong place. The angle is given in degrees, but the centering math treats it as radians, so text at 90° is shifted sideways instead of running down through its center. The SVG graphics also needs to keep up with the drawing base class: it must render formatted HTML text and accept the new fill-path signature.

The centered-text overload measures the string, then moves the left-top point back along the text direction by half the measured length, using Math.Cos(angle) and Math.Sin(angle). The same angle goes unchanged to writer.WriteText, which writes an SVG rotate, and SVG rotate takes degrees. So the trig calls get degrees where they expect radians, and the offset is wrong for every angle except 0. I convert only inside the two trig calls, multiplying by Math.PI / 180, and keep passing degrees to WriteText. Converting the angle once up front would send radians into the rotate transform. At 0 nothing changes. A test should draw text at 90° about a center point and check three things: x equals the center x, y lies above the center, and the transform is rotate(90 x y).

The base drawing class probably now passes a fill rectangle to FillPath and asks for an HTML-text method, so I still need to check the base signatures. WriteGraphicsPath already paints the path with the given fill, so the SVG FillPath accepts the rectangle and ignores it. For HTML text I take the simplest route for now. I reuse DrawText with formattedText.GetHtmlText(), Arial 12, black, centered in the layout rectangle. Any richer formatting is lost, but the content shows up. A test should confirm the text element appears and a filled path is written.